When a tissue test field area that is already saved gets marked obsolete (or un-marked), the change is lost on save. Only the first insert records the obsolete state. Updates should keep the stored obsolete value in step with the object, the same way they do for deleted.

The save path for tissuetestfieldareas builds an UPDATE that sets fieldarea, sortorder and deleted, keyed on tissuetestfieldareaid. A comment there states plainly that obsolete is left out on purpose, so only an insert sets it. The result is that toggling Obsolete on an existing record never reaches the database. It looks saved in memory but reverts on the next load. I want the UPDATE to also set obsolete=@obsolete. I'll bind it as a long (1 or 0) from the Obsolete bool, the same way Deleted is converted, so both flags share one storage convention. The old comment has to be replaced, since it would now be wrong.

Making the update conditional, or keeping obsolete insert-only, would keep the mismatch, so writing it every time is simplest. I'll also look at any other code that relied on updates leaving obsolete untouched, for example sync logic. A test should insert a row, flip Obsolete both ways, save, and reload to check that the column matches each time. It should also check that fieldarea, sortorder and deleted still save correctly.